The activity-schedule tests, and the related sample and model code, use bare integers for weekdays, activity types and absence types. Examples are DiaSemana = 2, DiaSemana = 5, Tipo = 1 and IdTipoFalta == 4. A reader has to guess which day or category each number means, and a mismatch between the slot's weekday and the weekday being deleted is easy to miss. The values should be written so their meaning is clear at a glance, and behaviour should stay exactly as it is.

In this test file, the Slot helper builds a ConfigAtividadeExtraHorario whose Horario has DiaSemana = 2. The delete-between-dates test passes DiaSemana = 5 in the EventoToDelete. The test then asserts that every remaining event falls on DayOfWeek.Tuesday. So the test already reasons in terms of System.DayOfWeek, but the inputs are magic numbers. Tuesday is 2 and Friday is 5 in the DayOfWeek enum, so writing (int)DayOfWeek.Tuesday and (int)DayOfWeek.Friday keeps the values and shows the intent. The intent is to delete Friday occurrences and keep the Tuesday ones.

I am using the framework's DayOfWeek rather than a project-specific weekday constant because the assertion already compares against DayOfWeek. The cast keeps the int field type, so no model signature changes. This only holds if the service interprets DiaSemana with the same 0 = Sunday numbering. The existing assertion on DayOfWeek.Tuesday for slots created with 2 suggests it does, but it is worth confirming in HorarioService.

The same cleanup applies to the sibling tests and the sample program. There Tipo = 1 becomes (int)AtividadeExtraTipo.Extracurricular, which needs the InovarMais.Core.Common using, and DiaSemana = 3 becomes Wednesday. In the model, IdTipoFalta == 4 becomes (int)ETipoFalta.Justificada, and some local names get clearer. All of these must keep their numeric values, so the existing tests passing unchanged is the check. No new test is needed, because the delete test already pins that only Tuesday events remain.